The test areas each carry their own copy of the same helpers for picking a free loopback port, making and deleting temp folders, and starting a repository server in-process. These copies drift and clutter the test hosts. The tests should share one implementation instead.

The project server test host has a private static GetFreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The access control host has an identical copy. The powertools tests inline the same sequence to build an unreachable net.tcp address. The client's RepositoryServerHost repeats the port logic as well and adds its own folder and server-startup code. I want the port helper in one place, a shared internal TestPlaces class in the Siemens.Automation.Tests namespace.

In this file I only have to call TestPlaces.GetFreePort when setting Port and drop the private method along with the now-unused System.Net and System.Net.Sockets usings. Behaviour stays the same. There is still a small window in which another process could take the port after the listener stops, just as before. Existing project server tests already exercise this path, so nothing new needs pinning down beyond their passing as before.